The start test checks the gold and diamond balances only after the second session and expects the starting amounts there, so it never checks the opening balance and would pass even if gold never went up. It should confirm the starting balance and that gold rises.

The start test runs two scripted sessions. The first one only shows PlayerCar and AssetLoadFill, so its output has no currency lines. The assertions read GoldText "1000" and DiamondText "25" from the second output. That pins the starting amounts at a point where gold should already have changed. It also means the test stays green if nothing is ever credited. I could leave those checks on the second output, but then the test would keep asserting that the balance did not move.

Instead I'll add show GoldText and show DiamondText to the first script so Host.Line can find them. The 1000 gold and 25 diamond checks move to the first output as the opening balance. For the second output I'll assert GoldText "1500", which makes the test fail if the reward goes missing. I won't assert diamonds in the second session. The XP, UserCar and button-count checks, and the checks that second has no StartGame or Exception, stay as they are.